When the background sync replaces the messages the result grid is showing, the grid stops working properly. In practice, once focus leaves the grid and the user opens History, the grid does not show the right rows. After a sync the grid should keep working normally and display the current data.

The worker thread refreshes DsBook, DsMessage and DsUserInfo by calling Clear and then Merge on each dataset. It only marshals HideProgressBar and the timer restart onto the UI thread. If dgSearchResult is bound to one of those tables, say MESSAGE_INFO after "lkbRequestNew", the grid's currency state is left pointing at rows that were cleared off-thread. A DataGrid whose current row sits in the middle of an edit (a double-click selects a cell) probably fails when focus leaves and it tries to commit that edit. My plan is that after each Merge, the worker Invokes a small UI-thread method. That method reassigns the table to dgSearchResult.DataSource, but only when the grid is already showing that table, so a grid bound to a different table is left alone. I need a new table-taking delegate alongside the existing delegates.

The test should seed two REQUEST messages sent to the owner and open the new-requests view. It double-clicks row 1 so an edit is in progress, then focuses the grid and syncs. After that it moves focus to tbxQuickSearch and clicks lkbHistory, and it asserts the grid's DataTable ends up with both rows.